When a spline is created or edited, its stored curve and curve object can fall out of step with the character that actually holds the spline. Clicking the spline tool in a viewport should reliably create and edit the spline the current holder owns. Stale references lead to wrong or missing objects.

Right now the class keeps curveCharacter and curve as separate fields alongside character, the CharacterHolder. Each place that creates or converts a spline has to remember to set all three consistently. If one assignment is missed, or character is swapped (for example, via convertingCharacter), the cached curve points at an object the holder no longer owns. I would rather not hunt down every assignment site. Instead I'll derive both values from character. curveCharacter becomes character.character cast as CurveCharacter, or null. curve becomes the first entry of curveCharacter.curves, or null when there are none.

Edge cases: character is null, the holder's object is not a CurveCharacter, or curves is empty. Each yields null rather than throwing. Existing writes to curve or curveCharacter now fail to compile, so those sites need rewriting to go through character. A test should drive the spline tool with real clicks and check that an object is created.